Fast projectiles sometimes fly straight through their target without registering a hit: when one moves farther in a frame than the fixed detection distance, the target is never found. Rotated projectiles also seem to check for hits from the wrong places, as if rotation were ignored. Hits should register reliably at any speed and at any projectile angle, so combat outcomes are trustworthy.

The hit check casts with Physics2D.RaycastAll from origin along direction, but only for defaultSpace. The comment says a hit counts if it is no farther than next frame's step. When the projectile's next step is longer than defaultSpace, anything between those two distances is never returned, so the projectile tunnels past. I'll compute the next step's length from the same terms the motion probably uses: velocityX / gameFrame horizontally, and (velocityY + gravityY / gameFrame) / gameFrame vertically, so gravity for the coming frame is included. I'll cast for the larger of that and defaultSpace. Keeping defaultSpace as a floor means slow projectiles detect exactly as they do now. The casting math should be checked against the actual per-frame update to confirm the formula matches. A nonzero gameFrame is assumed.

The side helpers getRaycastPositivePoint and getRaycastNegativePoint use transform.rotation.z, which is a quaternion component between -1 and 1, not degrees. Subtracting or adding 90 leaves the angle near ±90 whatever the rotation, so both offsets point roughly sideways in world X. Using -transform.eulerAngles.z for the positive point gives (-sinθ, cosθ), which is local up. 180 minus it gives local down. Tests should pin two things: a high-speed projectile hits a thin target, and at angles of 0, 90 and 45 degrees the two offset points sit on either side of the projectile, perpendicular to its heading.